The Scumsnout AI in Lilygrove Town Square gets stuck. When one of its destructible targets is destroyed while others remain, it keeps aiming at the destroyed object instead of moving to the next one. It also only turns toward a target on one side. When the target lies the other way, it never rotates to face it. Both faults break the encounter's pacing and should be fixed.

When a destructible is removed from currentAIDestructables, the code calls ResetAI only if the list is now empty. Otherwise targetDestructable keeps pointing at the object that was just removed, so the AI never picks up another target. In the non-empty branch I'll set targetDestructable to the first remaining entry, currentAIDestructables[0]. Calling ResetAI here would probably throw away more state than I want. I should check whether anything else assumes the old target lingers, for example whether the removed object was the current target or another entry in the list.

The facing logic compares Mathf.DeltaAngle against 1, but DeltaAngle is signed. Whenever the target lies on the negative side, the rotate branch is skipped entirely. The snap check inside has the same flaw, though behind the outer check it cannot trigger too early. Wrapping both comparisons in Mathf.Abs makes the turn symmetric. A test should cover targets at both positive and negative angle offsets, confirming the AI rotates and then snaps within 1 degree. It should also check that removing one of two destructibles retargets to the survivor.